The startup test for the Outlook add-in claims to check that the work folder is created and that logging runs. Today it only passes when the folder already exists, and it only checks that the log file grew. It should start from a missing folder and confirm that the logger actually initialised.

Right now StartupSetsCultureCreatesSettingsAndFolderAndLogs deletes the registry key under RegistryManager.KeyPath and leaves WorkFolder alone. It records the current length of Verify.log and then asserts the file is longer after OutlookHost loads the AddinModule. So Directory.Exists(WorkFolder) passes even if startup never creates the folder, because an earlier test or run probably created it. And any write to the log, even an error, counts as logging. I'll delete WorkFolder recursively at the start so the existence assertion really tests creation.

With the folder gone, the length comparison no longer adds anything. The log is fresh, so I'll read the whole of Verify.log and assert it contains "Logger init passed." That ties the test to the logger's own success message rather than to any output at all. Directory.Delete throws if the folder is missing, so this relies on the fixture or earlier setup having created it. That needs a check, or else a guard around the delete.